On machines where every hardware lookup comes back empty (no WMI, for example), the device ID collapses to the same value for everyone, because only the fixed suffix gets hashed. Each such machine should instead get an ID built from its own data, so machines stay distinguishable.

Right now the device info is the board serial plus product and manufacturer, or, if the board serial is empty, the CPU ID plus disk serial. Each WMI lookup returns an empty string on failure instead of throwing. So when the CPU ID and disk serial are empty too, the string is just the "Uo5L" suffix. Every machine in that state ends up with the same ID, the MD5 of "Uo5L". The catch block never helps here, because nothing throws.

I'll add a third tier. If the board serial is empty, I check whether the CPU ID and disk serial joined together are non-empty. If they are, I keep the current combination. If not, I call a new GetFallbackDeviceInfo that builds the info from data specific to this machine. I'm keeping the existing two branches as they are so machines that already have IDs don't get new ones. I'll also extend the comment to mention the third step.

The test runs where WMI is missing, so every lookup is empty. It should assert that ComputeDeviceId does not return the MD5 of "Uo5L". I still need to check that the fallback itself never returns an empty string.